Callers of the vSAN cluster power-state enum refer to its states by upper-snake names such as HOSTS_POWERED_ON, HA_DISABLED or HOST_POWER_OPS_ENABLED. These names do not exist on the enum today, so those references and any name-based parsing fail. Both spellings should resolve to the same existing states, without changing the current members or their values.

The enum currently holds only the PascalCase states, from ClusterPoweredOn through HostsInfraVMsPoweredoff and HostsInfraVMsPoweredon, with implicit values. Renaming them would break everyone who already uses the current names. A separate name-mapping table would also work, but it would have to be maintained apart from the type. I'll add the upper-snake names as enum aliases assigned to the existing members instead. They go at the end and each takes an existing member's value, so no implicit numbering shifts. Several mappings are not literal translations and need care: HOSTS_INFRA_VMS_POWERED_OFF maps to SupportedVMsPoweredOff, HOST_INFRA_VMS_POWERED_OFF to VcVMPoweredOff, HOSTS_POWERED_ON to HostsOutOfMM, HOST_POWER_OPS_DISABLED to VsanDOMPauseAllCCPsSet, and the HOSTS_RECORDED_INFRA_VM(S) names to HostsInfraVMsPoweredoff and HostsInfraVMsPoweredon.

Aliases carry a known cost. When several names share a value, ToString and Enum.GetName may return either name, and Enum.GetNames lists the extra names. Code that formats, serializes or enumerates these states probably needs a look. Many sibling enums get the same treatment, so the approach stays consistent. A test should check that each alias equals its intended member, especially the non-obvious ones, and that Enum.Parse accepts the upper-snake names. It should also confirm that the number of distinct values stays the same.